The shared Utils helpers carry duplicate code: several overloads and hand-written loops repeat logic that already exists elsewhere in the class or in Unity itself. This makes the helpers harder to maintain and keep consistent. I want the duplicates folded into single implementations, with behaviour unchanged for callers, including null inputs.

Utils has three isNullOrEmpty overloads for ICollection<T>, T[] and IEnumerable<T>, and all answer the same question. If I keep only the IEnumerable<T> one, which treats null as empty and otherwise checks Any(), arrays and lists still bind to it and give the same result. Strings keep their own string overload. The cost is that Any() may start an enumeration where Count or Length was read directly, which I accept for helpers like these. copy currently builds its own list, and a null input gives an empty list. I'll make it delegate to toList, but I still need to confirm that toList also returns a fresh, independent list and an empty one for null. Otherwise callers that mutate the copy would break.

getComponentInParents walks up the parents by hand and calls GetComponent on each level, so it also finds components on inactive objects. Unity's GetComponentInParent<T>(true) covers the same search with inactive objects included, so I'll pass true. I'll add an explicit check so a null transform still returns null. A test should cover a null transform, a component on an inactive ancestor, and copy(null) returning an empty list.